The pass-through members in this processor class (the reference-data properties such as BasalAreaFactorValues, BgcZones and VegetativeSpecies, plus BgcExists and BgcSubzones) each copy the repository's result into a throwaway local and then return that local. The locals carry odd, inconsistent names like bafvs, datings and vpcss, and they add noise to code that does nothing but forward a call. I want these members to read as the plain delegations they are, while every value, type and side effect exposed to callers stays exactly the same. The existing explanatory comments must be kept.

Each of these getters, plus the BgcExists and BgcSubzones methods, reads a single property or calls a single method on _Repository. It stores the result in a local and returns it on the next line. Nothing happens between the read and the return: there is no null substitution, no copying and no filtering. So the local has no behavioural role. It only adds a line and a name, and several of those names are cryptic or inconsistent. Examples are bafvs used twice for two different properties, datings for damage agent severity ratings, and vpcss. A reader may wonder whether the naming hints at some transformation that doesn't actually exist.

The fix is to return the repository expression directly in every such member. I'm keeping the block-bodied get accessors as they are rather than turning them into expression-bodied members. That keeps the change narrow and matches how the surrounding members probably look. It also leaves the existing comments in place beside the code they describe. Those comments matter: one says BgcSubzones returns the repository's value without null replacement, "unlike phases, variants and site series". Another says BgcZones hands back the repository's own list, so callers' mutations reach it. A third notes the CallGradeCriterias/CallGradeCriteria naming mismatch. All three stay true after the change, because the same reference is still returned.

I'm deliberately not touching BgcPhases, BgcVariants and, probably, the site-series member. The comment says those do null replacement, so they contain real logic and aren't simple pass-throughs. I also won't "fix" the BgcZones aliasing by returning a copy, or rename CallGradeCriterias. Either would change observable behaviour or the public surface, and this work is meant to be purely cosmetic.

For edge cases: the repository's properties are read exactly once per access, as before, so any lazy loading or side effect in the repository behaves the same way. Null results pass through unchanged. The return types are unchanged, since the local was implicitly typed with var and so already had the expression's exact type. No other files should need edits, because no signatures move.

A test, if any is added, should pin down that each member forwards the repository's value unchanged. With a fake repository, BgcZones and BgcSubzones should return the very same instance, checked with reference equality, and a null from BgcSubzones should come back as null. BgcExists should pass its four arguments through in order and return the repository's answer for both true and false. Existing tests covering these members should keep passing untouched. That is the main evidence the refactor is behaviour-neutral.